The organization test walks from home into the first battalion, adds a member to an empty slot, opens a member's detail and sorts the unit list. It never touches two things a player reaches from that detail: the item window, and a garrison girl's remodeling. A regression in either would go unnoticed. The test should also open the item window and see it close, and run a remodeling through to its request and result. It should confirm the chosen material is what gets sent and that nothing throws along the way.

Today the test opens unit1's detail, checks that the name reads ミリア, and closes the popup with btnPopupClose. The item window behind btnUseItem and the remodeling flow behind btnRemodeling are never exercised. I am extending this existing test and not writing a new one because the state it builds (home, battalion, a member added) is what both flows need. The comment above the test has to grow to describe the new steps. I am leaving the method name alone.

For the item window, I tap btnUseItem and expect an ItemListModal row whose lblName is チョコレート. Then I tap btnCancel and require that no btnitemBase(Clone) remains on screen. That is the check that the window's buttons go away when it closes. For remodeling, I use unit2, the garrison girl. The RemodelingPopup's listArea should show a material named 素材人形. I pick it, confirm in both RemodelingPopup and RemodelingCheckPopup, and then check the outgoing request.

The key assertion is that the output contains "ucid":3,"cids":"8". That pins down which unit is remodeled and that the selected material's id is sent. I also assert that no [Exception] appears in the output, because a silent failure in the flow would otherwise pass. Afterward I dismiss RemodelingResultPopup, back out of RemodelingPopup with btnPopupNo, and close the detail. The existing unit list sort steps then start from the same screen as before.